The DAO round-trip test declares its own `Book` entity, with its own table attribute, inside the test file. It depends on the `MidaLia.bean` namespace, and it exercises a type that nothing in the application uses. The create/insert/fetch/update/delete path should instead be covered with one of the project's real entity types, so the test checks the mapping that production code relies on and no longer needs a test-only model.

Right now `EntityTableIsCreatedFromItsTypeAndKeepsItsRows` uses a `Book` class defined at the top of the test file. The class is marked `[Table(TableName = "t_book", Pk = "id", GenType = GenType.UUID)]`, derives from `BaseEntity`, and is the only reason the file imports `MidaLia.bean`. The test creates `t_book` from that type and runs a full cycle. It inserts with an explicit id "b1", fetches by key, updates `pages`, checks the new value, deletes, and asserts that the fetch returns null. This proves the DAO works for a hand-made entity, not for the entities the application actually maps.

I'll delete `Book` and run the same cycle against `DBMagic` from `MidaLia.entity`, the namespace the files test already imports for `DBResFile`. I'll keep the same sequence of assertions: create from `typeof(DBMagic)` on a `sys_magic` table, insert id "m1", read `title` back, then change `isbindtable` from 1 to 2. An int-like field matters here because the update check compares values, not just that a row exists.

A few things still need a look. `DBMagic`'s table attribute probably names `sys_magic` with `id` as the key, and `Fetch<DBMagic>("m1")` depends on that key. Its key-generation setting must leave an explicitly assigned id alone, or the fetch would miss. `Create` must also be able to build every column `DBMagic` declares in the test database. If nothing else in the tests uses `MidaLia.bean`, that import can go.